The COM port selection dialog does not fit the main form as it is being rebuilt. The dialog opens with the default window icon instead of the application's icon, and the caller cannot read which port name the user chose. The main window now keeps its parameter data as a DataSet and should hand that, together with its icon, to the dialog when opening it. The dialog should look like part of the application, and its chosen port name should be readable by the caller.

Form_Comport currently takes only the shared SerialPort. The user's choice goes into a private field, new_port_Nmane. comboBox1_SelectedIndexChanged fills it, and so does Comport_Load when it sets SelectedIndex. If the current port is not in the list, the first port is picked. Both Select paths close the port, assign PortName from that field, open it as a test and close it again. Because the field is private, the caller can learn the choice only by reading PortName back from the shared port.

I'll make the field public and fix its name to new_port_Name in every place it is used: the declaration, the comment in Comport_Load, both Select paths and the SelectedIndexChanged handler. A separate getter method would also work. A public field matches how InitParamForm exposes InfoLabel2, though, and this change is already a rename. The constructor will take the DataSet and an Icon and set this.Icon after InitializeComponent, so the designer default does not override it. The DataSet is only accepted here for now. What the dialog should do with it still needs deciding, and I won't invent a use for it.

Every caller of the constructor has to change, probably in C_Form1's comport menu handler, which passes its parameter_dataset and Icon. A test should check three things. The dialog's Icon equals the one passed in. After the user picks an entry, new_port_Name equals the selected item. When the current port is missing from the list, it falls back to the first entry. The close-then-rename order in Select must stay as it is, because SerialPort refuses a PortName change while the port is open.